The small-reserve quit approval step always reports success. Its Approved and DoCustomBusiness methods return an empty string even when the procedure fails or throws. The workflow then moves on as if nothing went wrong. A failed procedure should block the step and pass its message back.

Right now Approved and DoCustomBusiness in this process class fill a ReturnCode from the procedure call. If an exception is caught, they set Code to -999 and put the replaced exception message in Summary. Then both methods return "" no matter what. The comments even say that -999 counts as success. So the caller, which probably treats an empty string as "continue", never sees a failure. I'll make both methods return "" only when rc.Code is 100 and return rc.Summary otherwise. This matches the convention that an empty string means success and anything else is the message to show. It is probably the same as what ShouldChargeDelayDiscount does, since its test already expects a non-empty result.

The tests need a session, so I reuse WithSession. In the test setting the procedure presumably can't succeed, so the catch path or a non-100 code should yield a non-empty string. I'll assert that both Approved() and DoCustomBusiness, called with the same arguments as the discount test, return something other than "".